The menu scripts no longer build in the Unity version we're moving to. The menu class sets and reads music and sound volumes through the old shortcut `.audio` property on `cam`, `cam2` and `cam3`. That property no longer exists, so the project fails to compile and the menu can't be run at all.

The menu should behave exactly as it does today. Saved "music" and "sound" preferences should apply to the right audio sources on start and when the bars or buttons change. The on/off indicators should follow the volume. Nothing else about the menu's behaviour should change.

Right now the menu reaches each camera's audio through the `.audio` shortcut. On start it copies the "music" preference into `cam` and `cam3`, the "sound" preference into `cam2`, and the same values into `musicBar` and `soundBar`. It then checks whether `cam` or `cam2` is at zero volume to choose between `musicon`/`musicoff` and `soundon`/`soundoff`. The bar handlers, the set-to-zero and set-to-full handlers and the step-down handler (which subtracts 0.071 from the fill) all write `PlayerPrefs` and then push the value back into the sources the same way. The comment notes that both music sources get the same saved value so they never drift apart, and that has to hold after the change.

The cause is purely the API. Newer Unity removed the cached component accessors such as `.audio`, `.animation`, `.renderer` and `.camera`, so every such use is a compile error. The supported form is an explicit `GetComponent<AudioSource>()`. The other scripts moving with this one show the same pattern: `Menu_Manager` with its music and sound cameras, `Animation` lookups in `myActionCam` and `Hit_Body`, `Renderer` in `CombineChildren`, and `Camera` in `TouchCamera`.

I could fetch each `AudioSource` once into a field in `Start` and reuse it, since the handlers hit the same three components repeatedly. I'm choosing a one-for-one substitution instead. It keeps each statement's meaning identical and keeps the change reviewable as a mechanical upgrade. It also avoids new state whose lifetime I'd have to think about. `GetComponent` on a menu button handler costs nothing that matters. Caching can come later as a separate cleanup if it's wanted. For the same reason I'm leaving the existing redundancy alone. That includes setting the volume to 0 or 1 and then immediately setting it again from `PlayerPrefs`, and the exact float comparisons against 0 and 1. Changing those is outside this task.

On edge cases, the old shortcut returned null when no `AudioSource` was attached, and `GetComponent<AudioSource>()` returns null too. A camera without a source therefore fails the same way as before rather than in some new way. `GetComponent` exists on both `Component` and `GameObject`, so it works whichever of those `cam`, `cam2` and `cam3` are declared as. `PlayClipAtPoint` already uses `cam.transform`, which isn't affected. The zero and full checks still read `PlayerPrefs` or the source volume in the same places as before, so the indicator logic is unchanged.

Beyond this file, the whole project needs sweeping for the remaining shortcut accessors, because any one left behind keeps the build broken. The files moving alongside this one cover several of them. I still need to search for any other `.audio`, `.animation`, `.renderer`, `.camera`, `.rigidbody` or similar uses. I also need to check whether `CombineChildren`'s string-based `AddComponent("MeshRenderer")` is still accepted in the target version.

Verification is mainly that the project compiles cleanly in the new editor. After that, run the menu with known saved values. With "music" saved as 0, both `cam` and `cam3` should be silent and `musicoff` shown. With "sound" set to full, `cam2` should be at 1 and `soundon` shown. Dragging or stepping the music bar should move `cam` and `cam3` together and update the saved preference. A check should confirm that the two music sources always report the same volume after any handler runs.